The BrilaRex tests never check the /order deep link when the basket already has an item in it. I want coverage for that case: with a veggie burger in the basket, following the order link should end on the order review screen, and that screen should list the veggie burger with no errors logged.

The existing tests drive the BrilaRex app through AppHost.RunAtAsync against the test server, at the coordinates "39.7817,-89.6501", using the shared ToBurgers step sequence. They assert on screen dumps, such as the combo review apply button text. None of them follows an https order link after an item has been added. I'll add a fact that builds on ToBurgers. It picks "item submenu 2", taps orderButton, follows the /order link, then taps button_stack_secondary_button and takes a screen after each step.

The assertions need to pin down three things. The last screen from AppHost.Screens must be OrderReviewActivity. The Last dump for that activity must include the order_product_customization_description_title_textview showing "Veggie Burger", which proves the basket carried through the link. The output must contain no "# error". The secondary-button tap is probably needed to dismiss an intermediate prompt shown over home, and I should confirm that when I run the test. No production code changes with this.